The "copy to clipboard" item in the primary menu shows or hides according to whether any actions are registered. What it really depends on is whether any stores are available to copy into. Its visibility should follow store availability, so users are not shown a command they cannot use and do not lose one they can.

In this appearance code the primary and secondary menus get their visibilities set from the original item lists. After that, the copyToClipboard item, found by its layout GUID copyToClipboardID, gets its visibility from ActionProvider.HasActions() together with IsAvailable(copyToClipboard, false). HasActions answers the wrong question. The copy command works against stores, so the menu item can appear when there are actions but no stores, or stay hidden when stores exist and no actions do.

The fix is to gate on ActionProvider.HasStores() and keep the IsAvailable check and the SetVisibility call exactly as they are. That is the smallest change and leaves the permission/availability logic alone. HasStores probably lives in the RenvaTia.Actions namespace, so I'll add that using; it still needs a look whether ActionProvider resolves from there. A test should cover four cases: stores present with the item available shows it; no stores hides it; stores present but IsAvailable false hides it; and having actions alone no longer affects the result.